In the key-bindings options screen, trying to bind R to an action does not work. Pressing R while a cell waits for a new key also resets every binding at once, which wipes the user's setup. R should be assignable like any other key.

In OptionsMenu.Update, the R check runs whenever currentMenu is menuList[1]. The existing comment even says it fires "even while a cell is waiting for a new key". While m_listenToKeyToBind is set, the capture logic earlier in Update probably takes that same R press as the new binding. ResetKeys then runs in the same frame and throws away that binding along with all the others. I want R to reset everything only when nothing is waiting for a key.

I can't just test m_listenToKeyToBind at the R check. The capture path in this same frame probably clears it once the key is taken, so it would already read false and the reset would still fire. I'll store the flag at the top of Update as wasListening and use that in the guard, then update the comment to match.

A test should pin two cases. With a cell listening, pressing R binds R and leaves the other bindings alone. With nothing listening, R still resets everything.